The control-byte handling for channel B contains self-assignments of `g_CtrlByte1` right after its bits are masked. They do nothing, but they make readers wonder whether a different value was meant. The code should drop this noise so the USB control-byte updates read plainly, with no change in what is sent to the device.

In the channel B paths, the code clears bit 0 of `globleVariables.g_CtrlByte1` with `&= 0xfe`, or bit 4 with `&= 0xef` when the coupling flag becomes 1. It then assigns `g_CtrlByte1` to itself before sending it through `USBCtrlTrans(0x24, …, 1)` under `g_lockIO`. That assignment has no effect. The masking already changes the variable in place, and nothing runs between the two statements. Removing it leaves the value sent with request 0x24 exactly the same. I considered rewriting the pair as a single explicit expression, but the compound `&=` already says what happens, so deleting the redundant line is the smallest honest edit.

The same dead self-assignment appears in another file next to the same 0x24 send, so I'll remove it there too. Nearby I'll also drop a redundant enum cast and spell out float literals, since those are equally behaviour-free. A check should confirm that the byte passed to `USBCtrlTrans` for these channel B toggles is unchanged.